When sending the time zone configuration to a REP device, if the background send fails with an unhandled exception, the form gives no feedback. It stays in its busy state with a progress bar, wait cursor and disabled cancel button, and the connection is left open. The user should see the error and be able to close the form.

The time zone send runs on the bckFusoHorario BackgroundWorker, whose DoWork simply calls EnviarFusoHorario. Only DoWork is wired up, so when EnviarFusoHorario throws, the BackgroundWorker captures the exception and hands it to a RunWorkerCompleted handler that nobody has registered. The exception is swallowed, and whatever UI state was set before the send probably stays as it was: cancel disabled, busy cursor, progress bar visible. Any connection opened through _gerenciadorConfigFusoHorario also stays open.

I'll subscribe to RunWorkerCompleted in the designer's InitializeComponent and handle only the failure case there. The normal success path is presumably already handled inside EnviarFusoHorario, and I don't want to duplicate or disturb it. The handler returns early when e.Error is null or when the form is already disposed, since a user could close the form while the worker is still running. On error, it runs on the UI thread, which makes it fine to touch controls directly. It re-enables btnCancelar, restores the default cursor, hides prbConfiguracoes, and shows the message formatted with Resources.errACONTECEU_ERRO_COMUNIC_UI_1 in red on lblStatus. It also calls EncerrarConexao when the manager isn't null, because the failure may happen before the manager is created. A test should force EnviarFusoHorario to throw and check that the label text and color change and that the cancel button is enabled again.